Several identifiers in the level-complete stats code and the level-select carousel are misspelled. Examples are AniamteGhostScore2, AniamteTreasureScore2, lastGhostScorValue, CenterOnClosestIslad, CenteronIsland, touchBeingHandledByLevelButons and additionalMessageindex. The typos make the code harder to search and read. In the stats section one of them has even led to a comment warning that a string must keep the typo. The names should be spelled correctly everywhere, and the stats animations, the island centering and FTUE message paging must keep working exactly as before.

In the stats section, the ghost and treasure score animations chain into a second step through iTween's "oncomplete" option. That option holds a method name as a string, and iTween calls the method by that name on the "oncompletetarget" object. Right now the strings "AniamteGhostScore2" and "AniamteTreasureScore2" match misspelled method names. A comment warns that the ghost string has to keep the typo. The field lastGhostScorValue tracks the whole-number ghost score already passed to levelCompletePanel.AddLevelScore.

The main risk is the string-based callbacks. If I rename a method and miss its string, the code still compiles, but iTween finds nothing to call and the second animation step silently never runs. So each renamed method and its "oncomplete" string have to change together. I'll also rewrite the ghost comment so it only says that iTween calls the method by this name. The field rename is purely internal. I'll keep its logic as it is: integer truncation, compare with >, add only the difference.

Renaming public methods breaks their callers. CenterOnClosestIsland and CenterOnIsland on LevelSelectJukebox are called from Island and LevelNameButton, so those call sites change in the same step. The private touchBeingHandledByLevelButtons and FTUEPanel's additionalMessageIndex only touch their own files. Anything that calls these methods by string, such as SendMessage, Invoke, or inspector or animation events, won't show up as a compile error, so I'll search the project for the old spellings. To test, I'll play a level to completion and check that both the ghost and treasure counters run their second phase and add the right score. Then I'll confirm that clicking and dragging islands still snaps the carousel, and that FTUE messages page through and close after the last one.